Mission objectives build their reward, briefing text and debriefing text without access to the mission they belong to. Objective_Avoid needs to know its owning mission in InitReward, Description and Debriefing, like the other objective types, so the text and rewards can draw on mission context.

Today Objective_Avoid overrides InitReward with no arguments, and it overrides Description and Debriefing with only the assigning faction, the target faction and the map. InitReward sets XpReward to 0.1 and CredReward to 100 without any mission context. The base MissionObjective signatures are changing so that each of these methods also takes the owning Mission. Once they change, this class's overrides no longer match and will not compile. I am appending a Mission parameter instead of storing a mission reference on the objective, because the other objectives (Hunt, Escort, Collect, Retrieve and so on) are getting the same parameter, and a shared shape keeps the overrides uniform.

For now Objective_Avoid only takes the new parameter. The body of InitReward and the way the text is built do not need to change yet. Every caller of these three methods probably needs to pass the mission, and I still need to check those call sites. A test should confirm the rewards stay 0.1 XP and 100 credits and that the avoidance text does not change.